Two related problems in our data helper class. Converting an XPView to a DataTable throws when the view has no rows, so callers cannot get an empty table with the right column names and must special-case empty results. Worse, the methods that hand out XPO Sessions (local, SQL or web, including Get_SessionSync) return sessions whose data layer is already disposed, so the session fails as soon as it is used. An empty view should convert to an empty table with its columns, and every returned Session should be usable for queries.

The conversion loop walks xpView.Properties and gets each column's type by casting xpView[0] to ICustomTypeDescriptor and looking up the property by name. The existing comment already admits the flaw: with no records, xpView[0] throws before any column is created. Nothing else in that loop depends on having a row, so the only thing missing is a type for the column when there is no record to read it from.

My fix is to check xpView.Count before indexing. If there is a row, I keep the current lookup. If not, the descriptor is null and the column falls back to typeof(object). The same null check also covers the case where a record has no property with a matching name, which today would fail on theProp.PropertyType. I could instead work out types from the view's class metadata, but that is a larger change. Object columns with AllowDBNull true are enough for an empty table that callers bind or check for zero rows. The comment gets updated to say this.

The session problem comes from the using blocks. Each method builds a SimpleDataLayer inside using, creates new Session(objdata) and returns it. Leaving the using block disposes the data layer, so the caller gets a session whose data layer is already disposed. Every query through it probably fails. This applies to the local-connection path, both branches of the web-flag method (AldatixWebDataStore and the SQL provider with AutoCreateOption.None), and Get_SessionSync. I will drop the using and assign the data layer to a plain local. The braces that follow stay as an ordinary block, so the body, including the timestamp and funcName logging in the SQL branch, is unchanged. The data layer now lives as long as the session. I still need to check whether disposing the Session also disposes the data layer. If it does not, callers keep the connection until collection. That is still better than getting a session that does not work, but it is worth noting. The fallback logic (empty string means Connection_stringLocal, Service_URL_Xpo or Connection_stringSQL) stays exactly the same.

Edge cases: for a view with rows, the columns keep the first record's property types as before. For an empty view, every column becomes object. Callers that later fill such a table with typed values should still work, but anything that checks column types should be reviewed.

Tests should check three things. An empty XPView converts to a table with one object-typed column per view property and zero rows. A non-empty view still produces typed columns. A session from each getter can run a simple query without hitting a disposed data layer.